When the smart uninstaller stops a Windows service before uninstalling it, it opens a ServiceController on the service and never releases it. The controller stays open until the garbage collector gets to it, so the installer process probably keeps a handle to the service while the uninstall step that follows runs. An open handle like that can interfere with removing the service. The controller should be released as soon as the stop attempt is over, whether the stop succeeds, fails or times out. The current stop-and-wait behaviour and its logging should stay exactly as they are.

The stop routine first returns early if SyriraServiceInstaller.ServiceIsInstalled says the service is absent. Otherwise it creates a ServiceController for serviceName. If the status is Running, it calls Stop and waits with WaitForStatus for Stopped, up to maxWaitingTimeForServiceToStopInSeconds. It logs success or failure, then sleeps timeToLetTheServiceWarmupInSeconds. Services in any other state fall straight through. The controller is a local that nothing disposes, so its underlying handle outlives the method. It is released only when the object is finalized, at some point the uninstall that follows cannot count on.

The narrowest fix is to give the controller a using scope that covers everything the method does with it, leaving the logic inside untouched. The early return sits before the controller is created, so that path needs nothing. I could release the controller before the sleep so the handle is closed during the pause, but that means splitting the block and changing the order of steps around a comment that describes the sleep as part of the stop attempt. Keeping the sleep inside the scope holds the handle open for that one pause at most, and it still closes before the method returns to the caller that uninstalls. That is the behaviour that matters.

The exception path matters most. WaitForStatus throws System.ServiceProcess.TimeoutException when the limit passes, and Stop can throw too. Today that exception goes to the catch that logs getUnstallException, and the controller is simply abandoned. With a using block, disposal runs as the exception leaves the scope, before the outer catch logs it. The handle is then released on the timeout path as well, and the logging and the skipped sleep stay as they are. Nothing inside the block calls the controller after disposal, because every status read and log call comes before the scope ends.

This is awkward to unit-test because it needs a real service. A useful check installs a test service and runs the routine against it both Running and Stopped. It should then confirm that the uninstall that follows removes the service cleanly rather than leaving it marked for deletion. It should also cover a service that will not stop in time, to show the timeout is still logged. Other places that create a ServiceController probably deserve the same look.